In the polygon-adding method, the local variable that holds the calling thread's shaded mesh data is named m_currentMeshData. The m_ prefix normally marks a member field, so anyone reading the method assumes shared instance state when it is really a per-call local fetched for the current thread. The same confusion shows up in the doc comment of the lookup method. The local should carry a plain, accurate name that matches its sibling renderer. Behaviour must not change.

Right now the method calls GetOrCreateMyThreadMeshData, stores the result in a local named m_currentMeshData, and uses it as follows. It calls OffsetIndices before any vertex goes in. It adds each vertex with its normal and UV and adds the matching local index. For a quad it adds indices 0 and 2 to form the second triangle. The m_ prefix suggests a field shared across threads, which is exactly the wrong picture for per-thread data. The summary comment on GetOrCreateMyThreadMeshData repeats the same misleading name.

I'm renaming the local to meshData. The sibling renderer, which today calls its local mine, gets the same name, so both paths read alike. I prefer a plain rename over promoting the value to a real field. A field would reintroduce shared mutable state across threads, and that defeats the point of looking up per-thread data. I also update the doc comment so it no longer refers to m_currentMeshData.

The rename has to leave the ordering alone. OffsetIndices still runs before AddVertex, so local indices 0..3 are shifted past the vertices this thread already holds. The existing comments explain that order, and I keep them unchanged. I should search the file for any other leftover references to the old name, and in the sibling file for mine. A test can pin this down. Two quads added on one thread should produce indices 0,1,2,3,0,2 for the first quad and 4,5,6,7,4,6 for the second, which proves the offset is taken before the vertices are added.